In the article management page, the row-data-bound handler for the article list stores a row's position on the current page in a local named `dateIndex`. That name suggests a date, not a row offset, and it misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In ArticleList_RowDataBound, the handler subtracts PageIndex times PageSize from e.Row.DataItemIndex to get the row's offset within the page. If the result is negative, it returns early, which the comment explains as the header or footer case. Otherwise it uses the offset to read the class ID from DataKeys, at key position 1. The local holding this offset is called `dateIndex`, probably a typo for "data index". It reads as something to do with dates, which misleads anyone reading the delete and edit button logic that follows.

I'll rename it to `rowIndex` in all three places it appears: the declaration, the negative check and the DataKeys lookup. The arithmetic, the `< 0` bound and the Chinese comments stay exactly as they are. The variable is local to this method, so nothing else needs to change. No new test is warranted. A quick check should confirm that paging, the early return and the button wiring all still behave the same.